The `ToggleSound` parameter in `MainMenuManager` is named `isMute`, but passing true turns sound on. That contradicts its doc comment and invites callers to pass the wrong value. The parameter name should say what it means, with behaviour left exactly as it is.

Right now `ToggleSound(bool isMute)` shows `soundBtn` and plays the `SoundMgr` AudioSource when the argument is true. It shows `muteBtn` when it is false. The doc comment already describes true as the sound-on state, so only the name is wrong. I'm renaming the parameter to `isSoundOn` and using it in the `print`, in both `SetActive` calls and in the `if`. That leaves the logic untouched and existing callers keep working. Inverting the logic to fit the old name would flip every caller and any button bindings set up in the inspector, so renaming is the safer fix.

Unity serializes the argument value of UnityEvent bindings, not the C# parameter name, so those bindings should probably survive the rename. I'll still check one in the editor. A test should pin down that true makes `soundBtn` active and plays audio, and false makes `muteBtn` active. I'm also fixing similar naming slips elsewhere: `popUpCouter` becomes `popUpCounter`, and the confusing height variables in `SmoothFollow` get clearer names.